When the inventory opens, the player side of the stock window still shows its dark backdrop and the armor tile. The mod's own bag panel does not take that window's place. The bag panel, titled "Inventory", should replace the stock look while the inventory plug-in runs. When the plug-in ends, the stock window has to come back exactly as it was, or players are left with a broken screen.

The test world puts InventoryGui on a bare GameObject with no RectTransform and no parent Canvas. A UI panel that builds itself under gui.m_player probably needs real rect layout and a canvas to measure against. That means the fixture has to change first. I create a "GUI" object with a Canvas and parent InventoryGui under it, without keeping world position, and both objects are built with RectTransform. The existing container test should keep working with this, and it ends by calling gui.Hide() just as before.

For the panel itself, I want to hide the stock pieces in ways that can be undone cleanly. For the "Darken" child of m_player, I would rather add a CanvasGroup with alpha 0 than deactivate it, because the stock code may toggle it itself. Removing that CanvasGroup when the plug-in ends is then a clear sign the restore worked. The armor tile is the parent of m_armor, and deactivating it is enough. It has to be set active again on teardown.

The new test calls World and Start, shows the gui, and waits two frames so the panel has time to build. It then checks that the darken alpha is 0, that the armor tile is inactive, and that a KitPanel under m_player has the title "Inventory". In the finally block, ModuleLife.End("inventory") runs. After that the test asserts that the CanvasGroup is gone, the armor tile is active again, and no KitPanel is still active in the hierarchy. Hiding the panel counts as well as destroying it. The test finishes with gui.Hide().